When the project-selection dialog is dismissed, whether by confirming a selection or by cancelling, it is only hidden. It should close properly instead. The caller must still be able to read the chosen projects afterwards, and an empty selection must still mean the user cancelled.

Right now the OK handler calls Hide() once oSelectedProjects has at least one entry, and btnCancel_Click clears the collection and then calls Hide(). The comment gives the reason: hiding keeps the form alive so the caller can read SelectedProjects. That reason is stronger than it needs to be. When a form is shown with ShowDialog, closing it does not dispose it, so the object and its data outlive Close(). Calling Close() ends the dialog the normal way and lets FormClosing/FormClosed run, which Hide() skips. I'll switch both handlers to Close() and reword the comment to match.

The cancel convention stays the same: ClearAll runs before Close, so an empty collection still signals cancel. With an empty selection the OK path still leaves the dialog open. This only works if the form is shown modally, so the callers need checking. A modeless Show() would be disposed on Close. A test should confirm that SelectedProjects is still readable after OK and is empty after Cancel.